The club tests set the student council "first reward taken" state by writing the tutorial sub-value bit into client data and saving it, so they never check the real path. That state can only go one way for a real user. The first-reward and not-before-its-day checks should start from the fixture user's actual state, where the first reward has not been taken. They should take the first reward as a player would, then confirm that a later reward is refused before its day. This way the tests cover what players actually go through.

Today `SetFirstCouncilRewardTaken` flips the `StudentCouncilPoint` bit in `tutorialSubValue` directly and pushes it with `doClientDataSet`. Two separate facts use it. `StudentCouncilRewardGivesTheFirstReward` clears the bit so the first reward can be given again. `StudentCouncilRewardGivesNoLaterRewardBeforeItsDay` sets the bit so it can skip straight to the later-reward case. Both tests depend on rewriting saved tutorial state, not on anything the game does. The fixture's new user now plays the main tutorial from the start, and the other suites are dropping their own forced tutorial endings, so this hand-set bit is the odd one out.

The bit really only moves from clear to set. Once one test takes the first reward, another test cannot get back to "not taken" without forging client data. Keeping the two facts as separate tests would make the second one depend on the order tests run in. So I am folding them into one fact that follows the natural sequence. It asserts up front that `IsAlreadyRecivedStudentCouncilFirstReward()` is false. It earns `StudentCouncilFirstRwdPoint`, takes the reward and checks the gold and the popup. Then it earns `StudentCouncilRwdPointMin` more, reopens the screen and expects the `NOT_TODAY_STUDENT_COUNCIL_REWARD_DAY` alert on a non-reward day.

The opening assertion matters. It states that the fixture user has not taken the first reward, instead of quietly forcing it. If some other test ever takes that reward, this fact should fail loudly rather than pass on forged state. I still need to check that nothing else in the suite takes it.

Between the two halves the reward popup is still open. I return to Home by loading the "Home" scene and waiting for it before calling `OpenStudentCouncilReward` again. That helper starts from `OpenClubMenu`, so it probably expects Home. The `council` and `gold` locals are reused for the second half. The test name and a short comment should say that the first reward comes at once and the later ones only on the reward day.